To build an intRandomBox with a custom min/max range, callers must also pass a preset size, even when they just want the usual size. They should be able to give only the range and get the normal preset size. floatRandomBox and Vector3RandomBox should work the same way.

Right now intRandomBox has two constructors. The parameterless one keeps the field initializers, presetMaxRange of 100 and presetSize of 100, and calls UpdatePreset. The three-argument one requires presetMinRange, presetMaxRange and presetSize together. There is no way to set only the range, so every caller repeats the size. I could add a third overload that takes just the two bounds and chains to the full one. But an optional parameter defaulting to 100 is smaller, and it matches the field initializer for presetSize. It also keeps the parameterless constructor unambiguous, because overload resolution still picks the zero-argument constructor when no arguments are given.

I'll make the same edit to floatRandomBox and Vector3RandomBox so all three boxes behave alike. Existing three-argument calls keep compiling unchanged. One catch is that the literal 100 now lives in two places per class and could drift apart from the field default. A test should check that new intRandomBox(min, max) gives a presets array of length 100, and that passing an explicit size still overrides it.